The launcher form still talks to the old helper layer: its own config holder, message and log helpers, remoting helper, app-list and icon helpers, and the old updater type. The file updater and the download loaders now read their settings, cancel flag and completion callback from the shared Frame library. The form therefore no longer fits them. Its environment code, LANVIRIA switch and cancel request are not seen by the code doing the downloading. The form should run entirely on the same shared settings and helpers, so that starting, cancelling, logging and version checks act on one consistent state.

Right now the form gets its settings from SaasConfig: UseLANVIRIA, EnvCode, the bucket and the LANVIRIA helper. It reports through SysHelper, reaches the server through RemotingHelper, and drives an AppUpdater whose static Cancelled flag it toggles. The updater and the FileLoad classes now read Frame.Global.GlobalData for UseLANVIRIA and EnvCode, and they check ClientFileUpdater.CancelAll inside their download loops. Start on the updater now takes a Frame.AppHelper.SimpleHandler. So the form has to write into the same state those classes read. If it does not, the ClientFile.xml key is built from an EnvCode the form never set, and a Cancel click never stops a block download.

I could keep SysHelper and SaasConfig as thin wrappers that forward to the new types. I don't want that. Every field such a wrapper fails to forward becomes a second copy that drifts. Cancel and EnvCode are exactly the two that must be shared. So I will move the form directly onto Frame, Frame.Global and the FileLoad namespace, and switch the RMT base import to CYSAREX.RMT.Base.

Most of the work is one-for-one renames, and each call needs checking against the shapes on the new side:
- The updater type becomes ClientFileUpdater. Its count methods become the properties TotalCount and DoneCount, and its versions become LocalVersion and ServerVersion. The completion callback is wrapped as AppHelper.SimpleHandler around EndUpdate.
- Messages, confirmations, errors and logs go to AppHelper.ShowInfo, ShowConfirm, ShowError, LogError and WriteLog.
- INI access goes through AppHelper.ConfigFile with ExistIniFile and IniReadValue, which match the IniClass it now wraps.
- The bucket shown in the log line comes from GlobalData.BucketName.
- The app list comes from AppList.getAppList and icons from FileIcon.GetFileIcon.

The server calls need more care than the renames. RemotingHelper.Connect becomes WSHelper.CheckWS, and the surrounding catch sets remotingStart to false. I still need to confirm that CheckWS throws when the service is unreachable, not just returns quietly. CallRMTService becomes WSHelper.CallServer, with the result still cast to ParamOUT. CanConnectWebReg becomes TestWebConnection, and GetCustomerSaasInfo becomes GetSaasServer. ReadSaaSURL reads the ServerRegion and PortCode columns, and PortVersion when present. I should confirm GetSaasServer returns those, or the environment code silently falls back to the INI value or fails.

Initialisation moves from SysHelper.Init to AppHelper.LoadLanviriaSettings. According to its own comments, logging stays off until that method has read NeedLog, and it returns early when the INI file is absent. So any WriteLog before it runs, or on a machine without the INI, does nothing. That is worth knowing when reading logs, but it is not something this change needs to alter. Other pieces still need a look: whether the SaasServerCode round trip to XML via GlobalData.EnvCode behaves as before, and whether anything else in the project still references SaasConfig or SysHelper.

A test should prove three things:
- Setting ClientFileUpdater.CancelAll from the form's cancel path makes a running Plug_FileLoad stop, and StartApp then returns early.
- After ReadSaaSURL sets GlobalData.EnvCode, the updater builds the ClientFile.xml key and the form builds the Version.ini key under that same code.
- When the update finishes, the callback passed to Start fires EndUpdate, and the progress bar follows TotalCount and DoneCount.